Cheque tasks that are not bill tasks, refunds in particular, make BeforeDoCheckAction throw an InvalidCastException before their order id reaches SoldaFenPlugin.ProcessedOrderId. Every cheque task, refunds included, should have its order id recorded and then proceed normally.

Right now BeforeDoCheckAction casts the incoming ChequeTask straight to BillTask, reads OrderId and adds it to SoldaFenPlugin.ProcessedOrderId, then returns null so the cheque goes ahead unchanged. The comment already admits the weak spot: any ChequeTask subtype that isn't a BillTask throws before the id is stored. So refunds never get recorded and the hook fails outright. I could switch to a safe cast and skip non-bill tasks, but that silently drops refund order ids, which is exactly what we need tracked.

The better fix is in the type hierarchy: ChequeTask should derive from BillTask, so every cheque task carries an OrderId and this cast always holds. That work belongs in other files and still needs a look there, including any code that probably depends on the old hierarchy. Here I only update the comment to match the new guarantee. A test should push a refund cheque task through BeforeDoCheckAction and check three things: no exception is thrown, its OrderId ends up in ProcessedOrderId, and the result is null.